A loader services test temporarily shortens ModSaveData.SaveWatchLimit. Afterwards it hard-codes the value back to ten minutes instead of restoring what was there before. If the default ever changes, or another test sets it, later tests silently run with the wrong limit. The test should restore the prior value.

The test saves the current ModSaveData.SavingProbe into a local. It then overrides both SavingProbe and SaveWatchLimit, the latter to 600 milliseconds. In the finally block it puts the probe back from the saved local, but it resets SaveWatchLimit to a literal TimeSpan.FromMinutes(10). That literal is only correct if ten minutes really is the default. It quietly goes wrong if the default changes or if something set a different value before this test ran. Because these are static settings, a wrong value leaks into whatever test runs next.

The fix is to handle the watch limit the same way as the probe. I capture both original values before overriding them and restore both in finally. A tuple deconstruction keeps the capture on one line, next to the existing probe capture. The override values and the assertions stay as they are. No other code needs to change for this.